On form screens such as Timers and Delayed Ringing, a number box accepts any typed character. A letter typed into a timer value shows up in the box and can reach the database. Letters should be dropped as they are typed, so the box and the stored value keep their number. A minus sign should be accepted only where the field allows negative values.

The field control's Metadata setter handles two cases. For Typeable metadata it sets the length and the allowed character set. For Numeric metadata it sets only MaxLength, which is the longer of the printed Max and Min. The _charSet stays as it was, so the typing filter does not restrict a numeric box and a letter gets through. The smallest fix is to set _charSet in the Numeric branch as well: digits only, plus the minus sign when Min is below 0. That matches how Typeable already works. I would rather do this than parse the value at write time, because the existing character filter already does the per-key work, and rejecting the key keeps the box and the database consistent.

The test should open Timers from the navbar and find the editor for a Timers key. It should put the caret at the end of the box, then send a WM_CHAR for 'a' through the TextBox's WndProc, since that is how a real key press arrives. Then it should check that the box text is unchanged and, after WriteValue on the binding, that the database value is unchanged. The test needs System.Reflection to reach WndProc.